The command-registration code in the history feature and its sibling packages calls CommandControl through single-letter methods: `c(menu)`, `a(handler)` and `d(bar, position, flag)`. You can't tell from the call site whether a line attaches a click handler, drops a button onto a menu, or inserts it at a position on a toolbar. Contributors have to open CommandControl every time they touch menu or toolbar setup, and that invites mistakes. The wanted outcome is for these calls to read plainly at every call site, with no change in which commands appear, where they appear, or what they do when clicked.

SqlHistoryFeature builds five menu commands: options, history, current window history, tab sessions and session. For each one it creates a CommandControl through `base.b.Controller.Builder.CreateCommand`, calls `c(menu)` and then `a(...)` with a ClickHandler. It also builds one toolbar command with `CreateCommandWithStyle`. That one gets `a(...)` wired to `sessionManager.i` and is placed with `d(base.b.Controller.ToolBar, IntConstants.fl(1), IntConstants.fl(1) != 0)`. From how the three methods are used, `a` registers the click handler, `c` adds a button to a command bar, and `d` adds a button at a given index with a boolean flag. The comments around these blocks already describe the buttons and handlers in words, but the method names give the reader none of that.

Nothing is broken. The cost is readability. I want to rename the members on CommandControl itself: `a` becomes SetClickHandler, `c` becomes AddButton, and `d` becomes AddButtonAt. Every caller should pick up the same names, rather than each call site getting a comment or a local wrapper. I considered an extension method or thin helper in PackageBase, but it would leave two names for one operation and the cryptic originals would still be visible. A rename on the type is mechanical, and the compiler finds every call site I miss.

The rename has to be pure. Arguments stay exactly as they are, including `IntConstants.fl(1)` for the position and `IntConstants.fl(1) != 0` for the flag in this file. I am not going to interpret those values beyond keeping them. Call order stays the same too: in the menu blocks the button is added before the handler is set, and on the toolbar the handler is set before positioning. AddButton's return value matters elsewhere. SearchGridController casts the result of `c(...)` to CommandBarButton and stores it, so the renamed method must keep returning the created control.

Other callers need the same treatment. SqlFormatPackage uses `c`/`a` for its format menu and `a`/`d` with `EditBar.Controls.Count + 1` for the keywords button. FavoritesOptionsPage places two buttons with `d` on EditBar and ToolBar. SearchGridController uses `a` and `c` as described. CustomFoldersTree calls the same shape of methods on a CommandBinder with its own ClickHandler delegate, so that type probably needs the same renames for consistency. Its `c` and `a` should map the same way. I'll also search the rest of the solution for any remaining `.a(`, `.c(` or `.d(` on these types. Any reflection or string-based lookup of these member names would also break, so that still needs a look.

One edge case to watch: single-letter names like `a` may be overloaded on CommandControl or CommandBinder with unrelated meanings. I should rename only the overloads that take a ClickHandler, a command bar, or the bar/index/flag triple. A blind text replace could catch other members.

For tests, the build itself is the main guard. Beyond that, a check that exercises command setup should confirm each command still lands on the same menu or bar at the same index, and that clicking still invokes the same handler, for example ShowOptions, OpenHistory, and `sessionManager.i` for the toolbar button. If a test harness can fake the Builder, asserting that AddButtonAt receives the unchanged index and flag would pin down that nothing shifted.